Across the File Station code, API responses are checked for success by comparing `status` against a bare literal `1`. One place even casts the named OK constant to int. Success checks should use one shared, named status value, so the intent is clear and there is one definition to maintain.

Today `ParseLoginSid` deserializes a `LoginResponse` and returns an empty string unless `status != 1` is false and `sid` is non-empty. The same magic `1` appears in the request classes: transcode, copy/move, extract, file status and progress polling. Meanwhile `QTypeDef.Q_OK` already exists in `QtsHttp.FileStation.WebFileManDataStructure`, and the upload path casts it with `(int)`. So the codebase already has a named success code, but most call sites ignore it. I'll compare against `QTypeDef.Q_OK` everywhere, adding the `using` for that namespace here.

For this to compile without casts, `Q_OK` must be comparable to the int `status` fields. The upload call site dropping its `(int)` suggests the definition becomes an int constant rather than an enum, and I need to verify that. Behaviour should not change as long as `Q_OK` equals 1. Other literal codes such as `4` for permission denied stay literals for now. A test should confirm that a login response with status 1 and a sid still returns the sid, and that any other status returns an empty string.